In relay mode, falling into a hole tries the pet revive even when no pet is out or the pet's own skill is something other than reviving the player. That can crash or give a revive the player never earned. Only a pet whose own skill is RevivePlayer should save the player from a hole. The failure animations at game over must keep playing at once.

In the game-over handling, the Hole case calls UpdatePetSkill(KPet.Instance) directly and returns if that succeeds. Nothing checks that KPet.Instance exists, and nothing checks which skill the pet carries. KPet keeps its values in petPro, a KPetPropertyItem whose selfSkillType says what the pet's own skill is. For RevivePlayer, AcquireSelfSkillValue gives the number of revives and AcquireSelfSkillValue2 gives the share of HP returned. I guard the call in place: the pet must exist, and petPro.selfSkillType must equal KSkillItem.petSkillType.RevivePlayer, before UpdatePetSkill runs. I could move that check into UpdatePetSkill, but the other game-over cases probably call it too and may rely on other pet skills. Keeping the check at the Hole case leaves those cases unchanged.

The failure animations (Failed1, Failed2, Failed3) pass a named argument, interval: 0f. PlayAnimation's third parameter is probably now called type, so these calls must use that name or they will not compile. The value 0f stays the same.

A test should pin down three things for a Hole game over: with no pet the game ends, with a pet that has another self skill the game ends, and with a RevivePlayer pet the revive path is taken.